The generalized time value misbehaves in three ways. If it was built from a string and I then set only the date-time or only the offset, the other part is lost instead of kept from the string. The canonical check can run against an out-of-date string after the fields were changed. On machines whose current culture uses a non-Gregorian calendar, the generated string can come out wrong. Values should stay consistent and culture-independent.

The type keeps two representations, the cached `_stringValue` and the parsed fields `_dateTime`, `_timeSpan` and `_isUTC`, with `_isStringValueActual` and `_isDateTimeFieldsActual` recording which is current. The setters for the date-time and the offset write one field, clear `_isStringValueActual` and set `_isDateTimeFieldsActual` to true. If the object held only a string, the fields were never parsed. The field that was not assigned keeps whatever default it had, yet it is now marked actual. So setting just the offset throws away the date that came from the string. My fix is to have each setter first check whether the string is current and the fields are not. If so, it fills all three fields with `Asn1DateTimeUtil.fromGeneralizedTimeString` before overwriting the one being set.

The canonical branch checks `_stringValue` directly for ',', '+' and '-'. After a field setter runs, that cache is stale. The `StringValue` getter probably rebuilds it. So I assign `_stringValue = StringValue` before the checks, rather than duplicating the rebuild logic there.

The string builder calls `ToString("yyyyMMddHHmmss.FFFFFFF")` with the current culture. Under a culture whose default calendar is not Gregorian, the year and other parts could be rendered in that calendar. Passing `CultureInfo.InvariantCulture` pins the output.

Tests should cover three things. Parse a string and set only the offset: the date must survive. Parse a string and set only the date-time: the offset and the UTC flag must survive. Set fields and then run the canonical check: it must see the fresh string. Building a string under a culture such as th-TH must match the invariant result.